Converting analysis results into bins hangs when a row after the first holds as many points as a bin allows, or more (the panels use 8000). The split never finishes, so the results never show. Such data should still be binned, with the last bin reaching the final row.

The loop adds rows to binVertexCount and, once the count reaches maxPointsPerBin, emits a bin. It then records lastNotSplitBinEndIndex = binEndIndex and decrements binEndIndex, so the next bin starts on that shared row and neighbouring triangulations meet. When that row alone is at or above the limit, it hits the limit again as soon as it becomes the start. It is emitted alone, the index steps back, and the same thing repeats forever. The comment beside the decrement already describes this loop.

I still want the row to be shared, so I will not drop the decrement. Instead, a bin is emitted only if binEndIndex is 0 or past lastNotSplitBinEndIndex. The oversized start row then grows with the rows that follow it. That bin can go over the limit, which I accept. A very large first row is still emitted at index 0 as before. The wind and microclimate hosts both need the same fix. A test should give rows of 2, 5 and 2 points with a limit of 4, check that the split ends quickly, and check that the last bin ends on row 2.